The soft phone's agent-state checks compare `EventState` against `AgentStatusEvents` values. In idle and wrap-up, the software wrap-up time does not get set, and the cancel-work-timer menu items do not get forced on. Those checks should recognise the agent's real idle and work-timer states so both behaviours work again.

Right now, two places compare `m_agentState.EventState` against `AgentStatusEvents` members. The first is the queue lookup block, which sets the software wrap-up time when the agent is Ready or in WrapUp. The second is the override that enables `mnuCancelWorkTimer` and `traymnuCancelWorkTimer` during WrapUp. `EventState` probably holds values from the `eAGENT_STATES` enumeration rather than from the event enum. If so, these casts compare numbers from two different value spaces and fail to match when they should. I'll switch both checks to `eAGENT_STATE_VOICE_IDLE` and `eAGENT_STATE_VOICE_WORK_TIMER`, mapping Ready to idle and WrapUp to the work timer. I won't try to translate values where `EventState` is assigned, because other consumers probably already expect state codes there.

Other files probably carry the same mixed comparisons, and those need a look too. Any other `AgentStatusEvents` checks against `EventState` in this file should be reviewed the same way. A test should pin down three things. Setting `EventState` to the work-timer state must enable both cancel menu items even when canCancel is false. Idle and work-timer states must trigger the wrap-up time assignment. No other state should trigger it.